GetBuildingBoostValue<T> in the game parameters code works as it should, but its locals carry terse names (obj, u, t, l). Each conversion branch forces the reader to work out what those names hold. The same short-name habit turns up elsewhere in the shared logic and communication code. I want these locals to have descriptive names so the generic conversion path is easier to review and maintain. Behaviour, exceptions and messages must not change at all.

Today GetBuildingBoostValue<T> takes the untyped boost value, stored as obj, and the nullable underlying type of T, stored as u. A null value returns default(T) when T is Nullable, and throws otherwise. If the value already is T, it comes back as is. A long target goes through Convert.ToInt64. double and float go through Convert.ChangeType with the invariant culture. Other primitives are first converted to Int64, held in l, and then changed to the target type. Anything else throws the "Json type missmatch" exception. The logic is sound. The trouble is that obj, u and l say nothing about their contents, and u is used in two different places.

I plan a rename only. obj becomes boostValue, u becomes underlyingType, and l becomes longValue. The pattern variable t in "is T t" can stay, since it is scoped to a single return. I am not going to restructure the conversion chain or fix the "missmatch" spelling. Changing the message text could affect anything that matches on it, and that is outside a rename. The long branch and the Int64-first rounding must keep their current order. For example, 2.6 requested as int must still give 3, and overflow must still throw.

The same naming cleanup goes into the proxy creation code, the planet ToString, and the bunker unit check, so the effort stays consistent. The existing tests should pass unchanged. A few cases are worth pinning down: null with a nullable T versus a non-nullable T, a double converted to long, 2.6 to int giving 3, and a mismatched type throwing the same message.